The report preview view still uses the old `MessageType` message and query identifiers and the old `ResultCode.Completed` value. The other views are moving to the shared message, query and result codes. This view has to follow so it keeps receiving object-update notifications and can still request and show the LaTeX-to-HTML report preview.

Today this view subscribes to `MessageType.ObjectUpdate` for `OnUpdateMessage`. It builds its preview query from `MessageType.CompileAndConvertLatexToHtml`, passing the reporting object and the LaTeX and HTML temp file names. It then checks for `ResultCode.Completed` before pointing `_webBrowser.Address` at the HTML file. The neighbouring views are switching to integer codes: `MessageCode` for core messages, `QueryCode` for core queries, and `Info.WelraVoMessageCode`/`Info.WelraVoQueryCode` for app-specific ones. So this view should use the same scheme and not keep the old enum alive. The update subscription maps to `MessageCode.UPDATE_OBJECT_REPORT`. The preview request maps to `Info.WelraVoQueryCode.CREATE_REPORT_PREVIEW`, and success becomes `ResultCode.RESULT_SUCCESS`.

The query parameter names ("ReportingObject", "LatexFileName", "HtmlFileName") stay the same. The handler registered for the new query code probably has to read them unchanged, and that still needs a look. I should also check that whoever sends `UPDATE_OBJECT_REPORT` passes the same payload that `OnUpdateMessage` expects. A test should send that message and confirm the preview refreshes. It should also confirm the browser address is set only when the preview query reports success.